Under Mono the main window misbehaves in several ways. Closing it overflows the stack instead of ending the program. Clicking the Impressum or help picture fails instead of opening the page. Cancelling the usage notice leaves the main window open and goes on to build levels. The title's path text also repeats the current level's name for every step instead of naming each level passed. The window should close cleanly together with the licence form, and both pages should open in the desktop's browser. An unconfirmed notice should end the program before any level is built. The path should name each remembered level.

The FormClosing handler closes FL and calls Application.Exit whenever a licence form exists. Application.Exit raises FormClosing on the open forms again. Mono does not guard against that re-entry, so the handler runs again, calls Application.Exit again, and recurses until the stack overflows. I only need to skip the FL.Close and Application.Exit branch when e.CloseReason is CloseReason.ApplicationExitCall. That is simpler than adding a field to remember that the exit has already started, and the event already carries the information. A normal user close still has a different reason, so it still closes FL and ends the application.

The title loop goes over zurückspeicher_titel, but each pass appends GetLng(Sprache, ebene.ebene.name), which is always the current level's name. It should look up the remembered entry itself through database.getEinelzelebene(_Ebene).name. The root has no name, so it adds a bare "->", and the closing "=>" segment stays as it is. The navigation test's expected title has to change to show Anlage in the path before "=>Pumpe".

For the two pictures, Process.Start with a URL throws a Win32Exception on Mono. I want one private helper that tries Process.Start first and, on Win32Exception, starts "xdg-open" with the address. Catching only that exception type keeps other failures visible. Both click handlers call the helper. I need to check that System.ComponentModel is imported so Win32Exception resolves. A test can put a fake xdg-open on PATH that logs its argument, click both pictures, and check that both addresses arrive in order.

For the notice, exitapp is wired to UC_hinweis_cancled. Under Mono the Close it issues is ignored while the modal notice is still up. ShowDialog then returns and loading carries on to build levels. After ShowDialog I check whether the notice's confirmation is still outstanding, through hinweisForm.bestaetigungoffen, which I still need to confirm on Form_Hinweis. If it is, I call Me.Close and leave the sub. That Close goes through FormClosing, so FL closes as well. The notice test should drive the real flow through the licence form's Weiter with an unconfirmed notice. It should wait for both the main window and the licence form to be disposed, assert that no UserControl_button was added, and still check the notice text in both languages. A separate test should close the main window and expect both forms disposed.